When a repository's create, update or delete call fails, it returns false, but the failed entities stay tracked on the shared DbContext. Any later save on that context then retries or trips over them. After a reported failure, the context should be left clean so later operations behave normally.

Right now CreateBatchAsync and the two other methods in this repository wrap their work in a try with a bare catch that returns false. The comment admits that the entities stay tracked in their failed state. Because the context is probably shared across calls, the next SaveChanges will push the same bad Added, Modified or Deleted entries again. That makes one failure cascade into unrelated operations. The fix is to call _dbContext.ChangeTracker.Clear() in each catch before returning false, and to update the comment to match.

Detaching only the entities passed in would be narrower. But AddRangeAsync can pull in related graphs, so a full clear is simpler and more reliable. The cost is that any other pending changes on the context are also dropped, and callers relying on those still need a look. The same edit belongs in every sibling repository. A test should force a failure, such as an empty key, then check that the tracker has no entries and that a following valid save succeeds.